On phones set to a non-English language, the Sunday doubled-prize bonus never switches on in the game summary screen. The day check compares a culture-dependent abbreviation against "Sun", so only English-locale devices ever see doubled prizes. The summary screen can also crash with a null reference when no MenuSounds object is present, because several sound calls assume it exists. Sunday should double prizes on every device regardless of language, and the summary screen should work silently, without crashing, when the menu sound object is missing.

In Start, GameSummary sets prizesDoubled by comparing System.DateTime.Now.ToString("ddd") with "Sun". The "ddd" specifier gives the abbreviated day name for the current culture, so on a French or German device Sunday comes out as something other than "Sun" and the bonus never turns on. The same Start looks up the MenuSounds object and only reads its component when the object is non-null. That leaves menuSounds null when nothing is found. Later the code calls menuSounds.Play_high_pitched_light_sabor() with no check, and the OnGUI paths do the same: Play_select on the replay button, Play_lazer_gun for each cash-earning stage, Play_positive_sinth, and Play_futuristic_cricket_sound. Any of these calls throws when the object is missing.

For the day, I could compare DateTime.Now.DayOfWeek with DayOfWeek.Sunday, which avoids strings entirely. The other screens that show the doubled-prize state use the same string comparison, so I'd rather keep the comparison shape and just pass CultureInfo.InvariantCulture to ToString. That keeps every site consistent and easy to grep. The invariant culture always produces "Sun" for Sunday. Note that DateTime.Now is still local time, so "Sunday" means the device's local Sunday. That matches the current behaviour.

For the sounds, I'll guard each call with a null check rather than create a dummy MenuSounds. Missing audio should just mean silence. In the branches that play two sounds back to back, I'll guard each call, so the playedCashEarning flags still get set and the earnings logic runs the same whether or not sound is available. FlurryAnalytics.LogEvent and the replay flow that follow Play_select must not be skipped when menuSounds is null.

Several other screens have the same culture-dependent day string and the same unchecked menuSounds calls, so they need the matching treatment. Each comment that currently describes the culture limitation should be rewritten to describe the new behaviour. A test should pin down three things. First, with the thread culture set to a non-English one on a Sunday, prizesDoubled becomes true. Second, it stays false on other days. Third, driving the summary through replay and the earnings stages with no MenuSounds object in the scene throws no exception and still logs WATCHED_REPLAY.